In the table properties dialog, a table that starts with no external or joined fields shows no fields folder. If the user then creates a new field, or imports fields, nothing visible happens: the fields are stored but the folder never appears, so the user cannot see or edit them. The folder should appear as soon as it has fields.

When the tree is built, the fields folder `_fieldsParentItem` is added to `FieldsTree` only if it already has items, so an empty folder never appears. The comment there even admits that `NewField` still adds to `_fieldsParentItem` in that case. `NewField` appends a `TreeItemViewModel` to the folder's `Items`, and the import loop near the end does the same, but neither puts the folder itself into `FieldsTree`. If the folder was left out at build time, the new children belong to a node the tree view never shows.

I'll leave the build-time check as it is and have both adding paths put the folder into `FieldsTree` when it isn't already there. The `Contains` guard avoids adding it twice when it is already present, and it covers repeated adds in one session. I could have always added the folder and hidden it when empty, but that changes the initial look and adds binding work. Note that the import adds the folder even if it added no fields, so that case is worth a check. Tests: a table with no fields gets one new field, and the folder appears exactly once; a second add leaves a single folder; an import does the same. I'll update the comment to match.